The colour buttons for the goal panels, the timer panel and the team labels don't work reliably. The dialog doesn't reopen on the current colour, the choice may never reach the panels, and errors are swallowed without a word. Cancel is also not respected: dismissing the dialog can still apply a colour. Each button should show its colour, open the picker on it, apply a confirmed choice to its panels, and leave everything unchanged on Cancel.

Right now PickGoalColors and PickTimerColor keep the chosen colour in the button's Text. They seed ColorDialog1.Color from that text and write the colour back into it, and the panels' ForeColor is read from the text again. That relies on late-bound conversion between a string and a Color. If the text doesn't convert, the empty Catch ends the handler and nothing happens. When it does run, the button's caption probably becomes a colour description rather than a label. PickTeamLabelColors uses sender.Color, which a button probably doesn't have, so that handler likely fails the same silent way.

I'll keep the colour in the swatch's BackColor in all three handlers. It is already a Color, so there's no string conversion, and the button then shows its colour. Parsing the text more carefully is the other option, but it keeps the caption doing two jobs. I'll also check that ShowDialog returns OK before touching anything. The dialog may already hold a colour the user clicked before cancelling, so the current "starts at the current colour" assumption isn't enough. On Cancel I exit before updating the swatch or the panels and before calling InvertPanelColors. The guards on goal1x, timerx and posteam1x stay as they are.

I still need to check that the designer's starting BackColor for goalcolor, timercolor and teamcolor matches the panels' starting ForeColor. I also need to check whether other code reads these buttons' Text as a colour. Tests should cover three cases. After OK, the swatch's BackColor and each linked panel's ForeColor equal the picked colour. After Cancel, nothing changes and InvertPanelColors doesn't run. While the guard control is disabled, clicking does nothing.